The forms that queue single-register writes to the device name the Modbus function code in many different ways: bare 6, 0x06, casts of unrelated enums, and scattered constants. This makes it hard to confirm that every write really asks for "write single register", and easy to get wrong. Every such write should name that code the same way.

In this form, three handlers queue a WrittenItem under UpdatedItems.LockerWritten: baud rate, slave ID and the PLC flag. Each passes a literal (byte)6 as the first argument, followed by the register, the value and a tag (67, 226, 228). Other forms pass the same intent as 0x06, (byte)0x06, Constants.MBPUG_WriteSingleRegister or Modbus.AccessCode.ADU_WR_HREG. One ADC form even casts RegAddrBase.BlkADC, a register-block name, into that slot, and it is unclear whether that gives 6 at all. With this many spellings, nobody can check by reading the code that all of them are single-register writes.

I will use one named value, MSG.WRITE_SINGLE_REG, at every call site, and I will change nothing else: register, value and tag stay as they are. I prefer it over keeping Constants.MBPUG_WriteSingleRegister or ADU_WR_HREG, because one shared name across all producers of WrittenItems is the point. I still need to check that the first parameter of the WrittenItem constructor accepts this value without a lossy cast, and that the consumer that drains the queue still sends function code 6. The BlkADC site also needs a look, since its behaviour may change. A test should check that each handler enqueues exactly one item with the single-register code and its original register, value and tag.